The attack code in UnitAttack uses throwaway local names: obj2 for the melee effect spawned from the pool, obj3 for the spawned projectile, and component for the arrows script. Anyone reading the attack paths has to trace each of these back to its assignment to learn what it holds. This makes the branches that set bullet tags and damage harder to follow and easier to get wrong when editing. I want these locals to have names that say what they are, so the code reads clearly. Behaviour must stay exactly the same. This goes with a similar rename in BaseAttack.

UnitAttack has two pooled-spawn paths. In the first, when attackItem is set, it spawns an object at the target's position with the attacker's rotation. It then calls MeleeSkill.Setup with the attacker's InforUnitBar, the target's InforUnitBar and this component. In the second, it spawns attackItem at a computed vector. It tags the object "PlayerBullet" or "EnemyBullet" depending on whether this unit is tagged "Player" or "Enemy". It then checks for arrows, StraightAhead and forwardBu in that order. For arrows it sets damage, targetPos, isPool and calls FlightNow. The other two get damage and Flight. The logic is fine; the problem is that obj2, obj3 and component carry no meaning. Nearby names like ahead and bu at least hint at their type.

I'll rename obj2 to effect, since it is a melee skill effect, and obj3 to bullet, since it gets a bullet tag and a projectile script. The arrows instance becomes arrow. I'm leaving ahead and bu alone. They are short but already tied to their types, and renaming them would widen the change without much gain. I'm also not restructuring the repeated GetComponent calls, for example by fetching each component once into a local. That would be a behavioural-looking edit mixed into a rename. It belongs in a separate change, if anywhere.

These are method-local names, so nothing outside this method can reference them. I still need to catch every use inside each block so none is left pointing at an old name. The compiler will flag any I miss. I should check that no other local in the same scope is already called effect, bullet or arrow, since a clash would fail to compile or shadow something. The companion change in BaseAttack renames the private field t to _towerFallPoint. It is in a different class, so it doesn't touch these locals. Nothing else in the project should need editing for this file.

No new tests are needed, because behaviour is meant to be identical. If there is existing coverage, it should still confirm a few things. Player and Enemy units produce bullets with the right tags. Arrows get damage plus _BuffDamage and the enemy's position as their target. A unit with neither tag leaves the prefab's tag as it was.